The message-spawning code in MessagesManager and a few data classes carry redundant syntax. There are needless casts after Instantiate, and one class declares an explicit base of object. This clutters the code and may draw IDE or analyzer hints. The goal is to remove the noise so the code reads cleanly, with no change in behavior for incoming or outgoing chat bubbles or for saved UI settings.

In putIncomingMessage and putOutgoingMessage, MessagesManager calls Instantiate on a prefab and applies "as GameObject" to the result. Those casts only matter if Instantiate returns a plain Object. If the prefab fields are typed as GameObject, the generic overload returns GameObject directly, and the cast is dead weight. The field declarations probably are GameObject, but I still need to check them, because otherwise dropping the cast would not compile. The same kind of noise shows up in UIData, which explicitly derives from object. Every class already does that implicitly, and removing it does not affect the [System.Serializable] save data.

I'm keeping this to syntax only. The long FindChild chains are a bigger cleanup, and I'm leaving them alone so this stays a no-behavior change. One difference is that a failed "as" cast would quietly give null, while the typed call cannot produce a mismatch at all, so no new failure mode appears. To verify, I'll spawn one incoming and one outgoing message and confirm they still get their Panel, Text and _rightD children. I'll also load an existing save and confirm the soundVolume and musicVolume values still deserialize.